The test classes and methods for the game carry a "Jobs" label and a numbered "JobNN_" prefix, for example Job25_SubmarineReturnsWhenItsTimeRunsOut in TitanAndMenuJobsTests. The numbers tie each test to an outside numbered list. They read as noise in test runner output and imply an ordering that the tests do not have. Several numbers are also reused across classes. Each test should be named only for the behaviour it checks, and each class only for its area of the game. This should be consistent across all the test files and leave every test's behaviour unchanged.

Today the class is TitanAndMenuJobsTests. Its facts are named Job25_SubmarineReturnsWhenItsTimeRunsOut through Job36_TutorialHandsLeadTheFirstSteps, with the number and underscore in front of a descriptive phrase. The sibling classes follow the same scheme. EarthJobsTests runs from Job01 to Job12, and ShopAndAlienJobsTests from Job13 to Job24. RuleTests is not suffixed, but it borrows the numbers for its theories, such as Job08_MergeOfEachKind, Job10_BuyRefusedTakesNothing and Job14_OutfitBoughtForSecondCreatureLeavesFirstOnesOutfit. The descriptive part of every name already says what the test checks, so the prefix adds nothing for a reader.

The need is readability and honesty about ordering. xUnit does not run facts in name order, so a numeric prefix suggests a sequence the runner never follows. The same number already appears in two classes. Job08 is both MergeTwins in the Earth class and two rule tests, and Job21 and Job14 have matching rule tests too. The number is only meaningful next to a list that lives outside the code. The "Jobs" suffix on the class names carries the same external framing. Dropping it leaves each class named for its area: Titan and menu, Earth, shop and alien.

I considered keeping the numbers as metadata, such as a trait attribute, so they could still be filtered. Nothing in the tests depends on them, though, and keeping them would preserve the coupling I want to drop. A plain rename is the smallest change: the class becomes TitanAndMenuTests and each method loses its "JobNN_" prefix. The bodies, the [Fact] and [InlineData] attributes, and the private static Merge helper stay exactly as they are. Only identifiers change, so the assertions, the Setup and Scene calls and the saved keys are untouched.

For edge cases, stripping the prefix must not make two methods in the same class collide. In this class the remaining names are all distinct, from SubmarineReturnsWhenItsTimeRunsOut through TutorialHandsLeadTheFirstSteps. In RuleTests, MergeOfEachKind and FullAreaPopupOpensOncePerRelease both came from Job08 but have different tails. Names may repeat across classes without trouble, since xUnit qualifies them by class. The comments inside the class say nothing about job numbers, so they need no edit.

The same treatment has to reach the other test files in one go, or the naming becomes inconsistent. That means EarthJobsTests, ShopAndAlienJobsTests and the Job-prefixed theories in RuleTests. Beyond these files, anything that filters tests by full name probably needs a look, such as a CI script, a runsettings filter or documentation that cites "Job25". Any such reference would silently match nothing after the rename. I will search the repository for "JobsTests" and "Job" followed by digits before calling it done.

What to verify is that the change is purely cosmetic. Test discovery should report the same number of facts and theory cases as before, under the new names. Every test should keep its old pass or fail state. No name should still contain a "JobNN_" prefix or a "JobsTests" class suffix. No new test is needed because no behaviour changes. The existing suite is the check, and a discovery listing compared before and after is the clearest evidence that nothing was dropped or duplicated.